The device sign-in callback in the loading view is hard to follow because its two protobuf replies are held in locals with opaque names, s2c2 and s2cg, which sit right beside the lambda parameters s2c and s2c_. When reading the flow from account-server reply to game-server connect and auth, it is easy to mix up which reply is which. The aim is for each reply variable to say what it holds, with no change in behaviour: same logging, same server pick, same auth handling and fallback. This belongs to a wider pass that clears unclear names across the client.

The CMD_SIGNIN_WITH_DEVICE handler parses the reply into s2c2. On Errcode 0 it logs the token (masked), the userid and the username, stores them in MyConstData, and closes the account socket. It then picks a random index from Servers with UnityEngine.Random.Range(0, Count), opens a new socket, connects to that server's Ip and Port, and sends CMD_AUTH. The auth callback parses its reply into s2cg. It pushes MainViewContext on success. Otherwise it logs Errmsg and closes the socket. Nothing here is broken. The trouble is that the names s2c, s2c2, s2c_ and s2cg are nearly the same, so readers can't tell the outer reply from the nested auth reply.

I'll rename s2c2 to response and s2cg to authResponse. I'll leave the lambda parameters s2c and s2c_ as they are. Renaming them would widen the change for little gain. The new local names alone make clear which parsed message each branch reads. Both replies still parse as SignInWithDeviceS2C; I'm changing names, not types. Whether the auth reply should really use that message type is a separate question I won't settle in a rename.

Every use has to move together so nothing still points at the old names. That covers the Errcode check, the three log lines, the three MyConstData assignments, the Servers.Count bound, the Servers[rd] Ip and Port in Connect, the auth Errcode check and the Errmsg log. Response and authResponse mustn't collide with anything else in scope. Since s2c_ and s2c stay, the lambdas still compile the same way. The existing comments about the exclusive upper bound and the empty-list throw caught below still hold word for word.

The same naming pass touches other files in the project, for example the Cookine field on MyConstData becoming Cookie. Call sites there, including the test that sends cookieCallback, need to follow, and I'll build the whole project to catch any reference I missed. No new test is needed for this file. The existing login tests should still pass unchanged, which shows the device sign-in path behaves as before. That means success pushes the main view, and an auth error closes the socket.